Several enums in the opportunity code are missing member names that other gameplay code and opportunity data expect. The names include NotAnObject, None and Void for "nothing", shorter names such as Acquaintance, Coworker, Proprietor and Colleague for existing sim-selection kinds, and Reset for the repeat policy. Any reference to one of these names fails to compile or fails to parse. Those names should be accepted, and every existing numeric value must stay as it is. Saved data and tuning that store these enums as numbers have to keep loading exactly as before.

Today these enums only know their canonical members. The object-type enum ends at AlchemyObject. The broken/repaired state enum ends at HasUpgrade. The big sim-selection enum ends at TimeTraveler, and the collectable, location and requirement enums end at SimulonVCollectable, RabbitHoleWithUserChosenPet and IsSpaceExplorer. The callers and data want other spellings for concepts that already exist. Examples are an "empty" member that means Undefined, Acquaintance for AcquaintanceOrHigher, GigProprietor and Proprietor for ProprietorAtGig, and Vacationing for VacationLocal. Some names map to a broader existing kind: SocialNetworkContact and Recent both map to AcquaintanceOrHigher, and Colleague maps to InCareer.

I'll add these as aliases assigned to the existing member, not as new numbered members. A new member would get a fresh value that no selection or switch logic handles. An alias behaves exactly like the original everywhere. I append each alias at the end of its enum. An explicit assignment in the middle would restart the implicit numbering, shift every member after it, and break stored values. Reset in the repeat-policy enum is the one real addition. It is a genuinely new policy, so it takes the next value after Always and is not an alias. Code that switches on that policy probably still needs a look, so Reset is not silently treated as Undefined. The same pattern is being applied to enums elsewhere, so this file simply follows it.

There are edge cases. With aliases, ToString and Enum.GetName on a shared value may return either name. Nothing should depend on the string form coming back as the canonical name, and anything that writes names back out needs checking. Enum.Parse on the new names resolves correctly. A test should pin down that each alias equals its target, for example that Coworker equals InvitableCoworker and Void equals Undefined. It should also check that Reset differs from every other policy value, and that the existing members keep their numeric values.